ShuffleLayouter, the stage that removes node overlaps after an optional core layout, no longer fits the library's current API. It declares itself as a layouter rather than a layout stage, so it cannot be chained like the other stages. It also still refers to old names for the integer conversion helper, the node-intersection modes and the stable comparer interface. It should plug in as an ILayoutStage and use the current names throughout. Its default overlap criterion should be the one that moves nodes the least, so that out-of-the-box results disturb the initial layout as little as possible.

Today ShuffleLayouter implements ILayouter, even though it wraps a core layouter that is itself typed as ILayoutStage and is described as a layout algorithm that runs after a core layout. Other code that composes stages expects the ILayoutStage contract, so the class cannot be dropped into those chains. I want it to declare ILayoutStage. PerformLayout is already public virtual. I still need to check whether ILayoutStage asks for anything beyond what the class provides, for example a core-layouter accessor with a particular signature.

The rest of the file uses identifiers that the rest of the project is moving away from. The project is replacing unclear call names with readable ones (CreateNodeCursor, Hide, Unhide, GetDataProvider and so on), and this file has to follow. The bounding-box code rounds each node's rectangle outward, with Math.Floor on the minimum and Math.Ceiling on the maximum, padded by halfDistance when a minimal distance applies. It then converts the results through MathUtils.ToInt. I will call zaldaNia.jalsaTro.Util.ArrayFactory.ToInt instead, fully qualified so the name cannot clash with anything else in scope. I need to confirm that this ToInt converts an already-floored or ceiled double the same way the old helper did. If it truncates differently for negative or very large values, the node boxes would shift by a cell and the overlap grid would disagree with the real geometry.

The NodeIntersectionMode checks in the horizontal-versus-vertical decision also use old member names. Overlap becomes IntersectionBox, which moves horizontally when the intersection rectangle is narrower than it is tall. CenterDistance becomes NodeCenter, which compares the absolute horizontal and vertical offsets between the node centres. The branch logic stays exactly as it is; only the names change. Because the mode is stored as an sbyte and cast back to the enum, I have to make sure the new members keep the meanings the stored values are supposed to have. Otherwise a field set through the setter could silently pick a different branch.

The constructor currently defaults horizontalOverlapCriteriumType to Containment. I want LessMovement as the default so that a freshly constructed layouter favours the direction that displaces nodes least. This is a behaviour change for anyone relying on the default, so it needs to be deliberate. Since neither IntersectionBox nor NodeCenter matches it, LessMovement falls through to the remaining branch of the mode decision. I should re-read that branch to confirm it really implements the less-movement comparison, and that containment, which the class checks separately with its inner/outer rectangle test, still behaves sensibly under the new default.

NodeComparer implements IComparer and SortHelper.IStableComparer. It should implement the top-level IStableComparer. I need to check that the members the sort calls on it keep their signatures, so the stable sort still treats it as stable and does not fall back to an unstable path.

A test should pin down several things. ShuffleLayouter must be usable wherever an ILayoutStage is expected. A default instance must report LessMovement. Node boxes for fractional coordinates must come out floored and ceiled, both with and without the minimal distance. For two overlapping rectangles, IntersectionBox and NodeCenter must each choose the expected direction. A small overlapping graph should also end without overlaps under the default settings.